Printing a workbook through Excel leaves the application's main window in a broken state. While the print runs, the parent window loses its normal styling rather than simply being disabled. If the print call fails (printer error, user cancels, Excel throws), the original window style is never restored. Excel is also never closed or killed, so the host window can stay unusable and an orphaned Excel process lingers. The parent window should only be disabled during printing, and it should always come back to its original style with focus returned and Excel cleaned up, whether or not printing succeeds.

Right now the print routine saves the parent's style into restoreWin and calls SetWindowPos with SWP_FRAMECHANGED. It then writes back restoreWin & WS_DISABLED. The bitwise AND keeps at most the WS_DISABLED bit and clears every other style bit: caption, border, visibility and the rest. So the intent, disabling the parent while Excel prints or previews, is not what happens. The window is stripped down instead. The comment even describes this as "every style bit except WS_DISABLED is cleared," which documents the bug rather than a goal. The fix for that part is to OR the flag in, restoreWin | WS_DISABLED, so the existing style is kept and only the disabled bit is added.

The second problem is control flow. _PrintOut is a COM call into Excel and can throw, for example on a bad sPrinterName, a cancelled preview or a failing printer. Everything after it then gets skipped: hiding Excel, restoring the style, SetForegroundWindow, the frame refresh, DoEvents, closing the workbook and killExcel. The parent would stay disabled and the Excel process would stay alive. I'll wrap just the print call in try and move all of that cleanup into finally. That way it runs on both paths and the exception still reaches the caller. I prefer this to catching and swallowing the exception, because the caller should still learn that printing failed. I also prefer it to restoring the style separately inside a catch, which would duplicate the cleanup.

Some edge cases need care. oExcelBook.Close inside finally could itself throw if Excel is already in a bad state. That would skip killExcel and hide the original exception. For now I'm keeping the order the same as before, so the restore and focus steps happen before Close and at least the window recovers. It may be worth checking whether Close should get its own guard. The earlier SetWindowPos before disabling stays outside the try, as does the capture of restoreWin. That is correct, since restoreWin must exist before finally uses it. The comments need updating so they describe the disabling and say the window "stays disabled" rather than "keeps only WS_DISABLED."

A test should confirm that the parent's style during printing equals the original style plus WS_DISABLED, with all other bits intact. After a successful print, the style should equal restoreWin exactly. It should also force _PrintOut to throw, for instance with an invalid printer name, and check three things: the exception propagates, the parent style is restored and the window is enabled, and no Excel process for that pid remains.